The research tests are heavier and more tangled than they need to be. Besides the played scenarios that drive the research window, the test class builds its own world directly: it points the engine at the data folder, loads the settings asset, and pushes it into the game's static settings by reflection. One test then changes the knowledge cost of Farming and Cooking on those shared settings objects. I want the research tests to check behaviour only through the game as it is played, with nothing that writes into shared static state, and with the other test files trimmed the same way.

Today the research test class has two kinds of tests. The first kind drives the game through screens and asserts on the research window, as the Farming progress-bar check and the popup theory do. The second kind is built on the public static helper NewWorld. It falls back to setting GAME_DATA_DIR from the caller's file path when EngineHost.DataPath is null. It loads Settings through EngineHost.LoadAsset, writes it into the game's static Game.Settings field by reflection, calls InitAfterGameStart, and runs Research.Init on a fresh World. The two facts on top of it then call ResearchSystem.StartResearch and Update directly. The first sets KnowledgeCost on the Farming and Cooking settings to 5 and 3 and checks the refund when the research is replaced. The second checks that a queued Cooking research waits for Farming and that the Farm occupant unlocks.

The trouble is that these tests change process-wide state. The static settings field is overwritten, and the cost changes are made on the loaded setting objects, never undone, so they probably leak into anything else in the same process that reads those settings. The reflection lookup of the type "Game" is also brittle: it depends on a field name the compiler cannot check. I could make the tests restore the original values in a finally block, but they would still depend on assignment by reflection and on the data path fallback. It is simpler to drop these direct unit tests and keep the research coverage in the played scenarios, which go through the real startup. Once NewWorld goes, System.IO and System.Runtime.CompilerServices have no use left, so those usings go as well.

NewWorld and Settings() are public static, so before removing them I need to search the project for other callers in other test classes. Anything that uses them would break or need its own setup. The sibling test files get the same treatment. The job debug panel fact goes, along with the console's error-message lines. The Twitch tab's separate connect test is folded into the crossroad poll test, which now also asserts "Not connected" before connecting. The binding-overwrite prompt test goes too, together with its unused Prompt constant.

What remains should still pin down the research window through play: the Farming title on the progress bar, and the popup that offers only what the knowledge held can pay for and closes by itself with none. The coverage given up is the refund on replacement and the queue waiting for its requirement. If that matters later, it should come back as a played scenario, not as a test that writes into static settings.